The Drive import screen lists only part of a large folder, so files beyond the first page of results cannot be chosen. Files already in the Drive trash still show up and can be imported. If listing fails, for example because the folder has been moved away, the app fails outright and the loading spinner may stay. The screen should list every file in the folder and hide trashed ones. A failed listing should show its error and let the user go back to another folder.

Right now `LoadDirectory` sends one GET to `drive/v3/files`, with an optional `q` on parents, and deserialises that single response. Drive pages its results, so any file past the first page is never listed. The code does filter on `Trashed != true`, but Drive leaves out the `trashed` field unless it is requested. The field arrives null, and trashed files get through. I keep the filter on the client side, since it is already there. I request `fields=nextPageToken,files(id,name,mimeType,trashed)` and follow `nextPageToken`, with the token escaped, until none comes back. Once the URL starts with `fields`, the parents query has to be added with `&`.

The second problem is in the activity. The awaited `Task.Run` is not wrapped in anything, so an HTTP error such as a 404 escapes the async handler. The progress dialog is then never dismissed. I catch the exception, show its message with `ShowAlert`, and dismiss the progress dialog in every case.

The test then continues the existing import run. It adds 100 filler files and one trashed file to the Imports folder. The trashed file must not appear, and `To_Distr_7.XML` must be at position 100. That position probably sits just past the first page, and the test checks that it can still be imported. Next the test moves the folder away and taps import again. It expects "404" on screen, no app error, and after the dialog and Back, the root listing with no progress dialog left.